The example form's setup code is wordier than it needs to be: it keeps throwaway locals for the shortcut input and the Apply button and wires the button up in several scattered statements. The code should read more compactly, as a clear sample, while the form looks and behaves exactly as it does now.

Right now the `LabeledKeysInput` is stored in a local `keys` that is only passed to `flow.Controls.Add`. The Apply button is also a local, `apply`. Its `Click` handler is attached on its own, and only then are `controller.Control` and the button added to the flow. None of these locals is used again, so they are just noise in a file that people read as an example. I'll add the keys input inline. I'll build the Apply button with a small `CreateButton(text, handler)` helper that takes the caption and the click handler. I still need to check whether that helper already exists in this file or whether I have to add it here. Either way, the handler passed to `CreateButton` should attach it the same way `apply.Click +=` did.

Behaviour must not change. `controller.Control` still goes into the flow just before the Apply button, so the order on screen stays the same. The handler still calls `controller.UpdateToTarget()` and then writes `UserName` and `AutoSave` into `status.Text` with the same format string. A quick manual check is enough: click Apply and confirm the status text updates as before.